The status-list test currently opens a real form and a bound ComboBox just to check which item gets selected. That drags WinForms and a UI thread into a plain data test. It should check only the list's show texts and the code-to-text lookups.

Right now the test checks three things. The states list reads "在职" then "离职". `GetShowText(110202001)` gives "管理员", and an unknown code (1) gives "". Then it goes further. Inside `UiDriver.Run` it builds a `Form` with a drop-down-list `ComboBox` bound to `states`, shows it, sets `SelectedItem` to `op.GetRobj(110203002)` and expects index 1. That last step mostly tests how WinForms binding matches the chosen object against the list, which depends on instance identity or `Equals`. It also needs a message loop, so it does not belong in a data-level test. The rest of the suite is being trimmed the same way, with assertions that reach past the unit under test being dropped.

I could turn it into a direct comparison of `GetRobj(110203002)` with `states[1]`. But that would pin an identity guarantee I have not decided is part of the contract. So I only remove the UI block, and the list-order and show-text assertions stay as they are. After that I still need to check whether `System.Windows.Forms` and `UiDriver` are used anywhere else in this file. If they are not, their imports can go too.